The DataTable save path and the reflection-based dispatcher have small clarity problems. A DataTable is created and then thrown away, string values get a redundant ToString(), and locals like psgcsap and sqlcmd have unclear names. The file's closing comment names the wrong file. Tidy these without changing behaviour, so the code is easier to read and maintain.

In Save, dt is set to a new DataTable and then overwritten at once by the deserialized table. That first allocation does nothing, so I only declare dt and let the deserialize inside the using block assign it. The compiler is fine with this because dt is always assigned before it is read. fileXmlEntity is already a string, so calling ToString() on it changes nothing. The same goes for nameEntity in the type-lookup loops of the other file, assuming it is a string there as well, which I should check. sqlcmd is really an OdbcCommandBuilder, so I rename it to builder. Its uses further down in Save still need a look so they get the new name too.

In the dispatcher, psgcsap becomes appServices, and both methodinfo.Invoke calls have to use it. The trailing comment is corrected to DefaultDataTable.cs. Nothing should change in behaviour: the same file is opened, the same query is built, and the same methods are invoked. So the test to keep is a Save round-trip plus command dispatch, and its results should be the same as before.